Configuration classes and services take their data, logs and program folders straight from the static ZalrivoPaths. That ties them to Zalrivo and makes them hard to test. They should read these folders from one shared, swappable product-paths source, so a test or another product can supply its own.

Right now UnattendedDeploymentConfiguration implements IConfigurationClass directly. Its constructor sets DataFolder to the static ZalrivoPaths.ProgramData and sets ExecutableFolder to the directory of the executing assembly. MirrorConfiguration, the message store, the policy server and LogCleanerPlugin all read ZalrivoPaths the same way. The shared ProductPaths.Instance from Velraren.Net.Util is process-wide and is set once through ProductPaths.Initialize, so every caller should go through it. I'm also moving the class to derive from AbstractConfiguration, as MirrorConfiguration does, so the configuration classes share one base. I'd rather not keep ZalrivoPaths as a thin wrapper: two ways of getting a path would drift apart.

The main edge case is that Instance can be null if nobody has called Initialize before a configuration is constructed. The constructor would then throw, so I'll check that the service entry points initialize it first. Tests that touch ProductPaths also need to run serially, because the instance is shared across the process. A test should pin down that after Initialize with a ZalrivoPaths, DataFolder equals ProductPaths.Instance.ProgramData.